Every time a read-only cell in this grid is painted, the row-cell style handler builds a brand-new regular-style Font. Fonts pile up on each repaint, which wastes GDI resources during scrolling. Read-only cells should look exactly as they do now without allocating a font per paint.

The RowCellStyle handler fires for every painted cell. In the read-only branch it sets a GhostWhite back colour and a black fore colour, then assigns e.Appearance.Font a new Font built from spec.PaintAppearance.Row.Font with FontStyle.Regular. Nothing disposes these fonts, so each repaint of a read-only cell leaks another GDI handle. The fix I'll make is to create the font once and reuse it. I'll declare a local readOnlyFont next to where the handler is attached, have the lambda capture it, and fill it lazily with ??= semantics on the first read-only paint.

I'm choosing lazy creation over building the font up front because the row font comes from PaintAppearance. That value is probably only reliable once painting has begun. The trade-off is that a later change to the row font won't reach the cached copy. This also slightly breaks the comment saying the handler keeps no state between cells, so I'll reword that comment. The cached font still never gets disposed, but it is one object now, not one per paint. A test should check that repeated paints of read-only cells get the same Font instance and that it stays regular style.